The circuit-number context panel for route information text keeps a private field holding the parent RouteInfomationTextCreateCircuitNumberPanel. Nothing in the class seems to read that field afterward. I want this dead state removed so the class is easier to follow and carries no misleading reference.

The constructor of RouteInfomationTextCreateCircuitNumberContextPanel receives the parent panel and stores it in a readonly field. Everything it needs from the panel is read right away as a constructor parameter: Angle, ExtendedDecoration, and probably other settings when it builds the "囲み" combo and the "角度" text box. Any event handlers created there probably capture the parameter, not the field. So the stored field looks like dead state. It suggests the context panel keeps a lasting dependency on its parent when it does not.

I plan to drop both the field and the assignment and leave the constructor signature unchanged, so no callers need to change. Before removing the field, I still need to check the rest of the class for any `this.panel` use outside the constructor. Any such use would have to switch to a captured local or would keep the field alive. Behaviour should not change. A simple check is that the panel still shows the current decoration and angle, and that edits still reach the parent panel.